Several menu scripts read an opponent pair out of CanvasManager.Enemies into local variables with unclear or misleading names. Here they are `e` and `e2`. Elsewhere they are `EnemyAge`/`EnemyType` or `randomNo`/`randomNo2`, even though nothing is random and nothing is an age. Rename them consistently so readers can tell that each value is simply the first or second opponent. Behaviour must not change.

In SelectEnemyPlayerScript the code reads column 0 and column 1 of the row at MapLevelNo - 1 in CanvasManager.Enemies. It decrements each value to get a 0-based Wrestlers index, clears selectedEnemies, and adds the two values. The locals are named `e` and `e2`, which tells the reader nothing. The same read-and-decrement pattern appears in VersusMenuListener as `EnemyAge`/`EnemyType` and in RumbleEpisodeMenuManager as `randomNo`/`randomNo2`. Those names actively mislead: the Rumble values come from fixed table cells, not a random draw. I'm renaming all of them to `firstEnemy` and `secondEnemy` so the three scripts read alike.

I'm not pulling the pattern into a shared helper. The Rumble script reads five fixed cells and reuses its two variables, while the other two read a level row, so the call shapes differ. A helper would also be a larger change than a naming fix needs. The rename is purely local. The indexing, the decrement, the clear-then-add order, and the TotalPlayers loop all stay as they are. Nothing new needs testing. An existing or manual check should confirm that the same Wrestlers indexes land in selectedEnemies for a given MapLevelNo.